The Maven pom reader for Java components is very hard to follow. Its locals have opaque names such as flag, flag1, flag2, str1 through str4, num1, num2, path3, stringList1, stringList2 and xmlNode2 through xmlNode13. You cannot tell which flag means a default namespace was found, which list holds libraries and which holds sources, or which node is the dependency version. I want the locals given meaningful names so the module walk, placeholder expansion and dependency resolution can be reviewed and maintained. Behaviour, output, logged messages and public signatures must stay exactly the same.

MavenInfo reads pom.xml files in several places. One method reads artifactId into mavenProjectName. GetMavenProjects copies the parent's variables, reads properties and walks modules recursively. Only leaf module poms are added to libs, and the method returns whether any modules were seen. Evaluate expands ${...} placeholders. GetProjectDescription gathers the output directory, source folders and dependency folders in the local Maven repository. Every one of them except Evaluate first checks the root for a default xmlns, binds it to the prefix "ab", and then picks between unprefixed and prefixed XPath. All of that logic is fine to keep. The trouble is only that the locals carry no meaning.

The worst case is GetProjectDescription. stringList1 and stringList2 end up as projectDescription.Libs and projectDescription.Sources, and a source folder is pushed into both. With numbered names, nobody can check at a glance that the duplicate test is made against the sources list. The dependency loop is similar: xmlNode9, xmlNode11 and xmlNode13 are groupId, artifactId and version, and str1 is the repository root found from M2_REPO, then MAVEN_REPO, then a .m2 folder. The names I pick follow those roles. The flag that marks the namespace becomes hasDefaultNamespace everywhere, since it means the same thing in all methods. flag2 in GetMavenProjects becomes hasModules. In Evaluate, num1 and num2 become openIndex and closeIndex, and str1 becomes result. The two lists become libs and sources, to match the properties they feed.

I am doing this as a rename only and not as a restructure, even though the code invites one. The namespace check and the prefixed-or-not XPath selection are repeated in every method, and the repository lookup runs again for each dependency. Pulling those into helpers would change how often the file system is touched and when. It would also mix a behaviour-bearing change into what should be a review of names alone. Keeping the expressions token for token the same, apart from identifiers, means every conditional, string concatenation and log text stays as it is. That includes the "target//classes" default and the warning about a dependency that is not found.

Some comments mention local names, so they have to follow the rename. The note in Evaluate about a missing closing brace refers to num2 and now must say closeIndex. The other comments describe behaviour rather than names, so they stay as they are. I leave the directoryInfo1/2/3 names alone. They are short-lived, and their paths make their purpose plain.

I need to check for clashes. In GetProjectDescription, libs and sources must not collide with a parameter or field of the same name. variables is already in use there as the incoming dictionary, so I only reuse it in GetMavenProjects, where the parameter is parentvariables. GetMavenProjects also has a ref parameter named libs, but it lives in a different method, so it does not conflict with the new local in GetProjectDescription. The compiler will report any clash with a parameter that I overlook.

Tests should pin down behaviour before and after. They should cover a pom with and without a default xmlns, an aggregator with nested modules where only the leaves end up in libs, a property that overrides basedir, and nested ${...} expansion. They should also cover a dependency with and without a version, checking the exact Libs and Sources lists and the Output value.